The Brirelio report dialogs each tag their XML input and their "internal only" checks with a different, overlapping set of ReportDataType names. I want one consistent Brirelio_* naming, so each dialog states clearly which report it produces and which source it refuses.

This dialog builds its BrirelioXmlInputParams with ReportDataType.QUOTESTEUERUNG. Before creating the report, it refuses a model whose ReportDataSource is BULLETIN_EDIT_INTERN, showing the "nur für interne Zwecke" message. Across the report dialogs the enum mixes several naming schemes for the same reports, such as SalaryDeductionTaxListing, ELM50_QST and QUOTESTEUERUNG. The mapping switches elsewhere now key on the Brirelio_* members, so this dialog has to use them too or it will drift. The source-tax overview corresponds to Brirelio_QSTELMUebersicht, which the switches map to ELM50_QST or Quellensteuer. The internal-only guard matches Brirelio_XML, as the FAK dialog's check does.

I keep the guard's message and early return unchanged and only swap the enum values. Any remaining reference to the old members elsewhere needs a look, in case they go away. A test should pin down two things: the dialog produces Brirelio_QSTELMUebersicht, and a Brirelio_XML source is still refused.